Several UI test classes each carry an identical private helper. It finds the first visible button with a given text on a page, sends it a click, and then runs the UI loop. One of these test classes also hand-rolls its own poll-and-sleep loop to wait for a condition. The duplication makes fixes and behaviour changes easy to miss in one copy. Button clicks, and waiting until a condition holds, should behave the same way in every test class.

Today CareerTests and at least three other test classes each define a private static Click(Element, string). Every copy casts the first visible Button whose Text matches to IButtonController, calls SendClicked, then HostApp.RunUiLoop. The copies are byte-for-byte the same. AppFixture already hosts shared helpers such as Descendants, Tap, Choose and CloseAllPopups, so it is the natural home for Click too. I'll move the body there unchanged and point every caller at AppFixture.Click, including the wrappers ClickPopup and Choose. A base class would be the other option, but these tests share a collection, not a hierarchy.

One class's WaitUntil loops up to 500 times, sleeping 20 ms and running the UI loop, then asserts. I'll fold that into a fixture method that returns whether the condition held, so WaitUntil becomes a single assert. The trade test has a similar loop with a 200 bound that probably deserves a look later. Behaviour must stay identical, so the existing tests passing is the check. Names of other callers still need a grep.